In NameReader's name-picking code, the split lines of a species section sit in a variable called `array`. The name says nothing about what it holds, so the indexing and the comment about the header and the trailing element are harder to follow. The variable should have a descriptive name, and behaviour must not change.

The method slices the source text down to the last "[species]" section and stops at the next "[" or at the end of the text. It splits that section on '\n' and returns a random element from index 1 up to, but not including, the last one. The Random.Range bounds only make sense once you know the elements are the section's lines: the header comes first and the trailing fragment comes last. The comment explains this, but the identifier `array` hides it. I'm renaming it to `lines` in both the declaration and the indexing. I'm not restructuring the slicing or the try/catch, because that would risk changing which names can come out.

This is a pure rename, so behaviour stays exactly the same. The same tidy-up goes into BloodBars, where a temporary `array` and a loop variable `obj` become a direct foreach over `bloodImg` using `image`. A test should check that "[ELF]\nAra\nBen\n" still only ever returns Ara or Ben.